Asking Proto to check for a newer version on demand currently does nothing when the "check for new version at startup" preference is switched off. That preference should only control the automatic check at launch, so an explicit check still runs and reports whether an update exists.

Right now CheckForNewerVersion returns immediately whenever ProtoModule.CheckForNewVersionAtStartup is false. Only after that does it start a "Checking for update..." job through JobManager. Because the guard sits inside the method, every caller is governed by a setting whose name is about startup. I want the method to always start the job and leave the decision to the caller. The startup path, right after SetupSettingsWatcherAndSaver, is where the preference belongs. The old code cast the setting with (bool). The new guard uses it directly in the if, which assumes the property converts to bool implicitly. I should confirm that it does.

Other callers need a look, probably a menu or about-dialog action. Each should keep calling the method and now get the job run unconditionally. If any of them relied on the preference suppressing the check, that call site needs its own guard. A test should pin two things. With the setting off, startup starts no update job. With the setting off, a direct call to CheckForNewerVersion still starts one.